The campaign-history action check in FormService no longer fits how SourceButtonPolicy.Read now takes its button names. The project should build again, and the campaign history list should still show exactly the same add, edit, delete and print permissions.

CampaignHistoryAction decides whether an action is allowed on the campaign history list. It allows an action only when the matching on-handler attribute is empty, with delete mapped to "ondel", and when the button policy read from the query allows it. The policy is read by passing "add", "edit", "del" and "print" to SourceButtonPolicy.Read as separate arguments. Read now probably expects the names as one collection, not a params list, so that call form no longer matches. I still need to confirm the exact parameter type.

The simplest fix is to pass the same four names as a single collection expression. This keeps the set and its order unchanged and leaves the attribute check and the delete-to-"ondel" mapping alone. I could add a params overload on SourceButtonPolicy to avoid touching callers, but that would keep two ways of reading a policy. It is cleaner to update each caller, and other Read call sites probably need the same change. The view, edit and delete checks in the related history code also move to numeric action codes, which are handled with that code. A test should confirm that edit and delete come out the same as before for a definition with and without an "ondel" or "onedit" attribute. It should also cover a button policy that disables "del".